The export builders refer to the same tree node under several different `MainTreeType` names. A school is `OY` in one builder, `SchoolInfo` in another and `SchoolTree` in the export controls. The same split exists for the governing body, the area and the region trees. Anyone reading or extending the export code has to know these are the same thing, and a wrong pick silently changes which rows are preselected or which SQL fragments are added. The export code should use one name per tree type: School, Moyo, ATE and Region. Export behaviour for every sender and receiver pair must stay exactly as it is.

This builder decides its behaviour by comparing `Sender` and `Reciever` against `MainTreeType.OY` and `MainTreeType.Region`. Sending from a school, or from a region to a school, preselects every station (`Choose = true`). When the receiver is the school, the participant queries add `ParticipantDouble IS NULL`. The participant query with `DeleteType not in (15,33)` adds that filter only for a receiver other than the school. For sender OY and receiver Region, a run of queries appends a UNION for participant doubles. Expert counting takes one branch when the sender is OY and another when the receiver is OY. Every one of those checks means "a school", spelled `OY`.

The trouble is not in this file's logic but in the naming across the export area. The builder next door writes the same idea as `SchoolInfo`, the export controls use `SchoolTree`, and the governing body appears as both `GovOO` and `MOYO_UO`. The area is both `Area` and `ATE`, and the region is both `Region` and `ValnorenCommonTree`. I want a single spelling per concept: `School`, `Moyo`, `ATE`, `Region`. In this file that means replacing every `OY` with `School` and leaving all the conditions, SQL text and branch order untouched. The other builders and the export control get the matching renames in the same pass.

I am not adding helpers like an "IsSchoolSender" property or reworking the repeated sender-school-to-region UNION checks. Collapsing those is tempting, since the same condition appears over a dozen times here. But mixing a refactor into a rename makes it much harder to confirm that nothing changed. A straight substitution keeps each condition readable against its old form.

The real risk is the underlying numeric values. If the old aliases did not all share one value with the name they now become, a comparison that used to match could stop matching. Other builders also pass `(int)Reciever` straight into header SQL, so a changed value would quietly filter on the wrong tree type. I still need to look at the `MainTreeType` definition. I want to confirm what each retired name maps to and that nothing else in the project, such as serialized settings, configuration or the main tree itself, still uses the old names. If the old members are removed, the compiler will catch any leftover references, which is the safer end state. Some comments in this file still speak of "Oy". That is harmless, but worth aligning later.

Operator precedence needs care in the preselection condition. `&&` binds tighter than `||`, so it still reads as "school sender, or region-to-school". The rename does not alter the grouping. The expert-count `if/else if` keeps its order too: a school sender wins over a school receiver, as before.

A test should build the queries for each relevant sender and receiver pair and check the outcomes against what they were before the rename. The pairs are school to region, region to school, and the ATE and Moyo pairs in the sibling builders. The test should pin down several things: the preselected `Choose` state, whether the `ParticipantDouble IS NULL` and `DeleteType` filters appear, whether the doubles UNION is present, and which expert query runs. Checking `(int)` of each new name against the value the old name had would guard against the value-mismatch case.